Errors across MsgConnect are raised with bare numeric codes passed to MCError, such as 15 for an out-of-memory failure or 14 for a bad encryption key. Readers can't tell which failure a throw site means without looking up the number. The throw sites should state their meaning by name, and the codes callers receive must stay exactly the same.

In this encryption file, MCError(15) is thrown in two places, each after allocating OutData with new byte[OutDataSize]. The null check there is probably never true in .NET, but I'm leaving that logic alone. MCError(14) is thrown in the else branch after the AES key-expansion branches when the key can't be used. The socket, MMF and transport files have the same problem with codes like 202, 5, 13 and 102. I'm replacing each literal with a named constant on MCError, such as NotEnoughMemory and InvalidEncryptionKey.

Keeping the constants on MCError itself means no new type and no change to the MCError(int) constructor or to the values callers see. The one real risk is a constant whose value differs from the literal it replaces. A test, or simply asserting the constant values, should confirm that each name still maps to its original number. For this file that means 15 and 14, and for the other files 202, 5, 101, 8, 13, 6, 103 and 102. Each call site's behaviour stays otherwise unchanged.